In the Widup module editor, the repeat and analog-send time choices do not match the sleep time picked for three of the TimeSleep options. For the third, fifth and sixth sleep entries, the choices step by 15, 25 and 30 seconds. The sleep times behind those entries are 20, 40 and 50 seconds, so the steps should be 20, 40 and 50. As it stands, users pick an interval from a label that does not say how often the module will actually repeat or report. Every choice should read as a true multiple of the selected sleep time.

OnUpdateVisibility rebuilds two dictionaries, _tempRepeatList and _tempTimeSendAnalogList, from the selected TimeSleep index. Each case of the switch fills keys 0 to 7 with hand-written labels followed by timeSleepSymbol. In the repeat list, key 0 is "disable" and keys 1 to 7 are the first seven multiples of a base step. In the analog list, keys 0 and 1 both hold the base step, and keys 2 to 7 continue the multiples. The doc comment describes this rule: each step is a multiple of the sleep time. The comment on case 4 says that index is a 30 s sleep with 30 s steps.

The rule and the labels disagree for cases 3, 5 and 6. Case 3 steps by 15, case 5 by 25, and case 6 by 30. Case 6 therefore repeats the 30 s steps of case 4, which cannot be right if each index is its own sleep time. The sleep times for those indices are 20, 40 and 50 seconds. Together with case 4 at 30 s, that gives an even 20, 30, 40, 50 run. So the labels were written for the wrong base values. Because the selection is probably stored as a dictionary key, not as the label text, the device keeps behaving as the sleep time dictates. Only what the user reads is wrong.

The fix is to rewrite the labels in those three cases with the correct multiples. Case 3 becomes 20 through 140, case 5 becomes 40 through 280, and case 6 becomes 50 through 350. The doc comment example uses the old 15 s case, so it moves to 20 s with choices 20, 40, 60 … 140. I could replace the per-case tables with a loop that multiplies a base value taken from a sleep-duration table. That would stop this kind of slip from happening again. But the file is built as explicit per-index tables, and the other cases follow that style. Changing the structure would widen the change past a data correction and put every other case at risk. I keep the existing form and correct only the wrong values.

Several edge cases need to stay as they are. In the repeat list, key 0 must remain "disable". In the analog list, key 0 must stay equal to key 1, because that duplication is part of the current pattern in every case. The keys themselves do not change, so a saved selection still maps to the same slot, though it now shows a different number. For example, a user who saved key 2 under sleep index 5 used to see 50 s and will now see 80 s. That is the point of the fix, but it may surprise someone comparing old screenshots.

Other places still need a check. The TimeSleep list labels should read 20, 30, 40 and 50 for indices 3 to 6 so the two lists agree, and I need to confirm that. Any firmware documentation, tooltips or help text that quote the old 15/25/30 s figures should be updated to match. Cases 0 to 2 fall outside this fix. They deserve a quick look against their sleep values, but I will not change them without evidence.

A test should pin down that, for every TimeSleep index, the label at repeat key n (for n from 1 to 7) equals n times that index's sleep time plus the symbol. Repeat key 0 must be "disable". In the analog list, keys 0 and 1 must both equal the base step, and key n must equal n times the base. Running this check against all cases would have caught the case 6 duplicate of case 4.